The payslip code is littered with issue-tracker markers in its comments, such as "Start PAIE-…" and "End PAIE-…" bracketing blocks and "test pour bug PAIE-…" notes. The same pattern appears in the DSN declaration code with DSN-, DADS- and PCG- references. These ticket numbers mean nothing to someone reading the code today. The bracket pairs look like structure but carry none, which makes the logic harder to follow. The comments should keep their explanation of why the code does what it does and drop the tracker references and start/end markers. Behaviour must not change at all.

In the bulletin initialisation block, the comments around clearing `BulletinParametres.PaiementPeriodiciteStockee` and `DecalageDePaie` are wrapped in "start PAIE-30032" / "end PAIE-30032" and "Start PAIE-21632" / "End PAIE-21632" markers. The status-label logic that returns "Imprimé", "A valider par votre expert" or "Validé" has the same kind of pairs for PAIE-17899 in both the `!ValideExpert` branch and the else branch. Over the `IsForCurrentPayslipVersion` check in the cumul loop, there are two stacked lines referring to PAIE-15101 and PAIE-15288. None of these markers affects compilation, but they do clutter the reading.

The explanations are worth keeping: why the stored periodicity is discarded, why the payroll offset is reset, and why the whole folder amounts in the booklet assignments must be summed. Only the prefixes are noise. So I keep the descriptive text after the colon and drop the ticket id. I delete the standalone "End …" lines outright. For the two cumul lines, "test pour bug PAIE-15101" has no content beyond the ticket, so it goes. The PAIE-15288 line loses its "since" prefix and keeps its explanation. The preceding comment about only counting the association for the current plan version stays as it is.

One alternative would be to move the ticket numbers into a changelog or a summary at the top of the file. That would still tie the source to an external tracker, though, and version control already records that history. Another option is to leave the start/end pairs and just strip the numbers, but unlabeled bracket comments would be even more confusing. Removing them completely is cleaner.

I have to be careful to touch only comment text. In the `DecalageDePaie = null;` region, the later `BulletinParametres.CalculDecalageDesactiveStocke = null;` branch and its explanatory English comments stay exactly as they are. Only the closing "End PAIE-21632" line goes. The status conditions comparing `StatutInterne` against `BulletinImprime`, `BulletinEnvoye` and `NonPaye` must come out byte-identical apart from the comment line above them. The same cleanup applies in the DSN declaration code, where the DSN-, DADS- and PCG- prefixes come off their comments and the remaining wording stays the same. Other files probably carry similar markers and still need a look, but I keep this pass to the two files.

Since nothing executable changes, no new test is needed. The existing suite should pass unchanged, and a build confirms that no code was lost along with the comments. Reading the result side by side for the status-label method is the main check, because that is where the paired markers sit closest to the conditions.